The helper code around the cin/cout conversion is hard to follow because many of the classes and methods it relies on have opaque names such as _g165, _g3489, _g3023 or Copyright_LorriVik_g3051. The readable names exist only as global using aliases and one-line forwarders, so a reader has to jump through several layers to learn what a call does. I want the underlying bracket, indentation, note-collecting and expression-type helpers, and the string utilities they call, to carry descriptive names. The converter's behaviour and output must stay exactly the same.

Today this file sets up readable names on top of unclear ones. Brackets, Indentation, LibraryClassDetection and ExpressionLibrary are global using aliases for _g165, _g3767, _g2578 and _g3489. Each of those classes has a partial section here with forwarders such as GetInnerText, IsInside and FindMatchingClose, and those forwarders call more opaque members: _g170, _g184, _g173. StringUtils works the same way. ReplaceWord, IndexOfToken, GetIndentation, SplitOutsideBrackets and ReplaceRange each forward to a _gNNN or Copyright_LorriVik_gNNN method. The readable names are a thin layer, and the real code behind them says nothing about what it does.

The fix I want is to rename the classes and members themselves, not to add more aliases. _g165 becomes Brackets, _g3767 becomes Indentation, _g3489 becomes ExpressionLibrary, and _g2578 becomes NoteCollector, which describes what it does: AddNote and WriteNotes. The members behind the forwarders get names that say what they do: GetBracketContents, IsInsideBrackets, FindClosingBracket, Indent, ReplaceWholeWords, IndexOfWholeWord, GetIndent, SplitAtTopLevel, ReplaceAt, IdentifierAt, GetPrimitiveType, GetPrimitiveTypeOfExpression and GetTypeName. I keep the existing forwarders and their names, because the line pass and other callers use GetInnerText, IsInside, AddDisplayMessage and the rest. Changing those call sites as well would make the change much larger for no gain.

One catch is name clashes. Once a class is actually called Brackets, Indentation or ExpressionLibrary, a global using alias with the same name would conflict with it. So those three aliases must go, not be repointed. LibraryClassDetection is different. It is a name that callers use, and nothing now declares a class by that name, so I keep it as an alias and point it at NoteCollector. The other aliases (TextUtil, DisplayMessage, MiscellaneousOtherLibraryFunctions, Preprocessor) already point at readable names and stay as they are.

The renames reach well beyond this file. Every caller of _g165, _g3489, the StringUtils members and the rest has to switch to the new names in the same step, or the build breaks. The other files I am touching show the same pattern: _g475 becomes CodeConversions, and calls there become Brackets.FindOpeningBracket, ExpressionLibrary.GetPrimitiveTypeOfExpression, StringUtils.RegionMatches and LineHelper.NextStatementLine. GetBracketContents is used with two arguments here and with three elsewhere, so both overloads need the same rename. The two Find overloads still forward to _g3054, and _g2653 is still used elsewhere. Those remain unclear and are worth a later pass, but this one covers what this file's forwarders and their callers need.

As far as I can tell from this file, behaviour stays the same. Each forwarder keeps its signature and passes the same arguments, in the same order, to the renamed target. GetExpressionType keeps its logic: for a declared variable it uses the declared type string, and otherwise it uses the type of the expression. GetParseMethod still appends ".Parse" to the type name only when the type is in parsedTypes, and returns "" otherwise. IndentString still exposes the same indent value, now through Indent.

For checking, the first test is that the whole project compiles with no ambiguous or leftover references to the old names. Beyond that, a test should run a fixed set of C++ sources, including cin/cout statements and old-style parameter lists, through the converter and compare the output with the current output exactly. A few focused assertions would also help: GetParseMethod gives "int.Parse" for an int and "" for a type read as a string; GetExpressionType uses the declared type for a known variable; and SplitOutsideBrackets does not split on separators that sit inside brackets.